The barrack background is selected by plain integers that come from unrelated places. Some callers use a mode enum of another controller, and the gacha page casts a quest stage type. Callers should name the background directly on the menu background controller, so a change to an unrelated enum cannot quietly switch the wrong background.

In UnitViewController, both the initialize path and the switch back to the model view call _Background.NextBarrackType with BarrackBackgroundController.Mode.Personal. The gacha view passes (int)QuestData.StageType.GOLD_GATE. So NextBarrackType receives a bare number whose meaning is borrowed from whichever enum the caller reached for. The numbers only match by coincidence. A background index should not depend on quest stage ordering or on another controller's modes.

I'm putting a nested static class on MenuBackgroundController holding int constants BARRACK_MAIN = 0, Personal = 1 and GOLD_GATE = 2. I'm not adding a new enum because NextBarrackType probably still takes an int. Const ints slot into every existing call without casts or signature changes, and the values stay the same. Personal is 1 here, so I need to check that BarrackBackgroundController.Mode.Personal was also 1. I also need to check what QuestData.StageType.GOLD_GATE cast to, because if either differs, the background a user sees changes. Any other NextBarrackType callers still need a look too. A test should check that the personal and gold-gate views each select the same background index as before.